The buy-full-game advert screen is hard to read and maintain because several of its members have meaningless names: a public flag called `avai`, a public method called `a()`, a loop-style counter `i` that actually holds which advert (1 to 3) is on screen, and a local sprite `ac` for the buy button's text. The GUI code that shows and hides this screen uses the same cryptic names. I want these given names that say what they mean. The screen's behaviour must stay exactly the same, so later work on it starts from readable code.

The scene currently keeps a field `i` that `cycleImages` increments and wraps from 4 back to 1. It uses that value to pick the `trial_` background sprite and to decide which character sprites are visible. The public method `a()` adds a repeating action to the ActionManager: call `cycleImages`, then wait 55 seconds. It adds this action only when `avai` is false, and then sets `avai` to true. In the GUI draw code, `a()` is called on the first frame the buy screen is shown, and `avai` is set back to false when the screen is not shown. None of these names say any of this. `i` looks like a throwaway loop index even though it is scene state, and `a`/`avai` hide what the method starts and what the flag guards.

The fix is a plain rename. `i` becomes `currentAdvert`, `avai` becomes `cyclingStarted`, `a` becomes `startCycling`, and the local `ac` becomes `buyText`. I am not going to change any logic here. The doc comments already describe a second cycling loop that runs alongside the one started in the constructor. A flag cleared on hide could also let further loops be added on later shows. Those questions deserve their own look, and a rename should not mix in behaviour changes. I am updating the comments that mention `avai`, so the text matches the new names.

`avai` and `a()` are public, so callers outside the scene must change with it. The GUI draw path reads the flag, calls the method, and resets the flag, and all three uses need the new names. I still need to search the whole project for any other reference to `avai` or `.a()` on this scene. The draw loop in the GUI file has its own `i` over `windows`. That one is a real loop index and stays as it is. The `trial_` prefix plus index must still produce `trial_1` to `trial_3`, so the string building must keep using the same value.

Tests should confirm that nothing observable moved. The first `cycleImages` call should go from advert 1 to 2. Later calls should wrap from 3 back to 1, and each step should show the matching background and character visibility. `startCycling` should add an action only while `cyclingStarted` is false and set it to true afterwards. The GUI should clear the flag whenever the buy screen is hidden.